Each test class for the form steps carries its own copy of a helper that queries the program's database and a helper that fills a text box like a user. The copies should be shared once for all test classes, so they stay identical and new tests don't copy them again.

Today ExtenTests declares Friend Shared Rows and Fill. SheetTests, StepsTests, OtherIncomeTests and AbstractPagesTests each have Private copies of the same two helpers. Rows opens a SQLiteDatabase on Flag.DBPath and returns a DataTable. AbstractPagesTests is the exception: its Rows returns the DataRowCollection directly. StartTests builds the SQLiteDatabase inline instead. ExtenTests' Friend copy suggests other classes were meant to call it, but then every caller would need an ExtenTests prefix. That ties unrelated tests to one class.

I'd rather put Fill in the Typist module next to Enter, TypeText and Leave. Rows goes in the ProgramFixture module, and module members are in scope without qualification. Rows returns the DataTable, so AbstractPagesTests has to add .Rows at each call site. Its Count check becomes .Rows.Count. Files that no longer use Material.DB directly lose that import. The tests should pass unchanged after the move, with the same asserts on PND4xx tables.